In the production acceptance code, the handler that attaches a chosen assembly (montaż) to a production record keeps the selection in the variable `m0`. That name tells a reader nothing about what it holds. Give it a readable name so the acceptance code is easier to maintain, with no change in behaviour.

The user picks an assembly in `wybor.ShowDialog`. The list shows only assemblies whose `Komplet_Id` matches `produkcja.Id_tw`, newest `DataWykonania` first. After that, the code stores `wybor.ResultValue` in `m0`. It then sets `produkcja.Montaz` from it and copies its `DokumentPW_Id` and `DokumentRW_Id` into `Id_Dok_PW` and `Id_Dok_RW`. The code that follows stamps the accepting user, the server time and the `Zaakceptowane` status. `m0` reads like a leftover placeholder. The related acceptance code is getting the same cleanup: the unclear `bPZ` becomes `bladERP`, and an unused `bool b` result is dropped.

I am renaming `m0` to `montaz`, which matches the `Montaz` property it is assigned to. The lambda parameter `m` sits inside the earlier `Where`, so the new name does not collide with it. This is a pure rename within one block, so no test should change. Building the project will show whether the rename left any stray reference to `m0`.